The scenes this builder produces fall short of the real game in three ways. The main menu has no button for turning music on or off. The camera-move arrows in a level do nothing while held, so the controller never disables player actions during a pan. Each barricade takes its default number of hits to break, which makes the first wave harmless. I want the built scenes to behave like the game: a music toggle on the menu, arrows that act on press and on release, and barricades that two soldiers can break. Tests should be able to drive all of this through taps and presses.

Today the menu builder makes ButtonPlay and ButtonHighscores and nothing for music. Tests have to call AudioManager.instance.setMusicEnabled directly, so no player path covers the music choice. In the level, ButtonMoveCameraLeft and ButtonMoveCameraRight are plain buttons with no listener. The controller's disableActionsWhenButtonLeft/Right and enableActionsWhenButtonsReleasedLeft/Right exist but nothing in the scene connects to them, so tests call them by hand. Barricades get a bare Barricade component and keep whatever hitsToEliminate defaults to.

For music I add a ButtonMusic to the menu with the existing MakeButton helper. Its click flips AudioManager.instance.musicEnabled and passes "Menu_Music" to setMusicEnabled. The held arrows are harder. Button.onClick fires only on click, after release, so it cannot express "while pressed". I therefore put an EventTrigger on each arrow button, with PointerDown going to the disable method and PointerUp to the enable one. I write a small Hold helper that adds one entry per event, so both arrows get the same wiring. The test command layer has to learn this too. "press" should raise PointerDown on a target that has an EventTrigger and remember that trigger, and "release" should raise PointerUp on it. Both need to fall back to the old touch and lift for anything else.

For barricades I set hitsToEliminate to 2 on the component and leave a comment giving the reason: the first wave's two soldiers break through if the player never shoots. This has knock-on effects. The barricade test drops to two foes. The test that plays a full level to a win has to set enemiesPerWave to 1 so the level is not lost before it finishes.

The tests should pin these down. Tapping ButtonMusic saves musicEnabled false together with the language and level, and after a relaunch, pressing Play starts no level music. Pressing the left arrow disables the pointer and hides the right arrow, and the mirror holds for the right arrow. Releasing restores both. Two hits take a barricade out.